The ads icon stays fixed wherever it is shown, so players cannot move it out of the way. It should follow a finger drag, slide back inside the screen if dropped past the edge, and still open its store link when tapped afterward.

The test harness can click points and buttons, but it has no way to drag, so nothing exercises a dragged icon. The icon probably needs an EventTrigger that handles begin-drag, drag and end-drag, so that its localPosition follows the pointer. When it is released, a short animation brings it back within bounds. Rather than faking pointer moves across several frames, I'll add a harness command, drag NAME X1 Y1 X2 Y2. It calls the trigger's three drag callbacks in a single frame. When no active EventTrigger has that name, it prints a message instead of throwing.

The test shows the icon at TopRight. It then drags from 360,640 to 300,500, and the icon must sit exactly at 200,400, which means the pointer offset is applied one to one. Next it drags far right to 1000, so x passes 800 at release. After three seconds, x must settle at 260. Last, a click has to still log OpenURL for the Android app link, so a drag must not leave the icon unable to open its link.